A fresh database starts with sample recipes, default meal types and shopping list categories, but with no courses or recipe categories. Someone setting up the app has to create "Main Dish", "Dessert", "Vegetarian" and similar entries by hand before they can tag recipes. New databases should come with the standard courses and categories from the localized strings. Each should have a stable id derived only from its name, so the same name always maps to the same id.

Today the initial-data routine in RecipeInitialData saves the sample recipes, then the meal types, then the shopping list defaults. Courses and categories start empty. I want to save one Course per localized course name (Appetizer, Beverage, Breakfast, Brunch, Dessert, Main Dish, Side Dish, Snack) and one Category per localized category name, right after the sample recipes. Each id is GuidUtils.Create(GuidUtils.IsoOidNamespace, name).ToString(). I build the object directly and call SaveChanges instead of going through Course.AddNew, because AddNew takes only a name, so I probably can't give it this name-derived id. Deriving the id from the name alone matches how the code comment I'm adding beside the seeding describes version 6's ids, so the same name always maps to the same id.

The seeding test should assert that the course repository holds Main Dish with exactly that derived id, and that Vegetarian shows up among the categories. That pins down both the content and the id scheme.

One existing test creates a course called "Brunch" and later selects it with Single(c => c.Name == "Brunch"). Once Brunch is seeded, that lookup finds two entries and fails. I'll rename the test's course to "Elevenses", which is not in the seeded list, and keep the rest of the test as it is: the rename to "Late breakfast", the recipe course update, and the delete. "Dessert" is now seeded too, but the test only uses it as a plain recipe course string, so it can stay.